The event dispatcher's listener bookkeeping uses terse local names. A list of registered listeners is called "list", and a stored handler is called "d". In indexOf, the per-entry delegate "d" sits right next to the "listener" argument being searched for, so it is easy to confuse which delegate is which. The code should read clearly and use names that say what each value holds, in line with similar naming cleanups happening elsewhere in the library. Registration, removal, priority ordering and dispatch must behave exactly as they do today.

Today addEventListener looks up or creates a List<Listener> per event type in mListeners. It rejects a listener already present according to indexOf. It then walks back from the end while the previous entry's priority is lower than the new one, and inserts there. So higher priorities come first, and equal priorities keep insertion order. removeEventListener finds the entry through indexOf and removes it. dispatchEvent iterates a ToArray snapshot, so handlers that add or remove listeners during dispatch do not disturb the loop. indexOf treats two delegates as the same when they are reference-equal or share Target and Method, which is what lets the same method wrapped in different delegate types match. None of that needs to change. The only problem is readability: "list" names the container but not what it contains, and "d" next to "listener" makes the equality check harder to follow than it should be.

I am doing a pure rename. "list" becomes "listeners" in all four places, and "d" becomes "handler". That matches the Listener.handler field it is read from, and it contrasts cleanly with the "listener" parameter. I considered naming the indexOf parameter "entries", but "listeners" fits the element type and the foreach variable in dispatchEvent. The loop variable there is already "listener" of type Listener, which sits naturally under a "listeners" collection. I will keep the condition, the priority comparison and the use of ToArray exactly as they are, so there is no behavioural risk. The same kind of renaming is going on in sibling files, so this keeps the codebase consistent.

Since nothing observable changes, existing tests should pass untouched. If coverage is thin, a test should pin down four things: higher priority dispatching first with stable order among equal priorities, duplicate adds being ignored when the same method arrives under a different delegate type, removal by an equivalent delegate, and a listener removed mid-dispatch still firing for the current event.